The checkout screen shows the savings amount and the change due wrong whenever they are not whole numbers. It appends ".00" to whatever the number already prints, so a value like 2.5 comes out as "2.5.00". Both amounts should always show as ordinary two-decimal money.

Today lblSaveMoney is built by subtracting the two floats parsed from lblBLMoney and lblNeedMoney, turning the result into a string with Convert.ToString, and tacking ".00" onto it. lblBackMoney does the same with retmoney.ToString(). That only looks right when the value is a whole number. The comment says savings are measured against the truncated amount due, so the cut fraction makes the difference fractional, and then the label shows two decimal parts. Change has the same problem whenever the payment has cents.

I'll format both values with the "0.00" format string. That keeps the two-decimal look for whole numbers, fixes fractions, and still prints negative values. I'm not adding rounding logic of my own. Float subtraction can leave tiny residues, and formatting absorbs those at two decimals. Format strings use the current culture, and so does the Convert.ToSingle parse, so they stay consistent. A test should pin "2.50" for a fractional saving, "3.00" for a whole one, and the same for change due.